The scan manager's state leaks from one scan to the next. A cancellation from an earlier scan still stops a later ScanUrl. Scanning any port other than 21063 leaves the instance using USS for good. The scan thread is shared across all instances. Each scan should start clean and be cancellable on its own, and separate instances should not interfere, so repeated or parallel scans behave predictably.

Today ScanUrl deliberately reuses the current cancelSource, while ScanIpRange and ScanSerialRange replace it. So cancelling CancelSource before a URL scan makes ScanSingleIp see IsCancellationRequested and bail out. ScanSingleIp also sets UseUSS = true for any port other than 21063 and never resets it. After one such scan, a later scan on 21063 builds settings with UseUssProtocol true. scanThread is static, so every instance shares it. I will give ScanUrl a fresh source as the range scans get, and update the CancelSource doc to name it. I will compute USS into a local so UseUSS is only read, not written. I will make scanThread per instance and lock ConnectionSettings when adding to it. Resetting UseUSS after each scan instead would clobber a caller's explicit setting, which is why I use a local.

In ScanUrlFindsAHostByName, the test cancels CancelSource first and still expects the started, found and completed events. It then scans 127.0.0.1 on 21063 and asserts that the failed settings have UseUssProtocol false. This probably assumes nothing listens there, or failed stays null. In the serial-range test I also want to check that a new connection to the stopped bus fails with a SocketException once every address has left the line. How the line gets closed still needs a look in the connection code.